The network services disagree on the result type their callbacks receive. Replay, ranker match and revenge calls pass one result type, gacha calls pass another, and the packet sender's callback is moving to a single shared result type. While these differ, callers need type-specific glue and the replay service's lambdas will stop matching the sender. Replay requests and crack-user reports should report through the same shared result type as the other services, with no change in what callers receive on success or failure.

ReplayService declares three public delegates, OnRequestReplay, OnRequestNewReplay and OnReportCrackUser, whose first parameter is a BrinovelResult. Its calls to TelteRexController.Instance.SendPacket pass lambdas whose first parameter is also explicitly typed as BrinovelResult. The same pattern appears in RankerMatchService and RevengeService, and GachaService uses IxbenixsResult instead. The sender's callback is probably moving to MaldivesResult. If so, every explicitly typed lambda that still names an old type stops compiling, and every public delegate that forwards the result needs the same type.

I'll change the type name in the delegate declarations and in the explicitly typed lambda parameters. Another option is to drop the explicit lambda parameter types and let them be inferred. That would leave the public delegates inconsistent, though, and it would break the explicit style these services share. Adding conversions between the old and new result types would keep the several result types alive, which is the opposite of what is wanted. The bodies only read isSuccess, so the shared type needs to expose that. I still need to confirm it does.

Behaviour should not change. A failed replay request still leaves replay null, and ReportCrackUser still hands callers 255 when the call fails or REMAIN_COUNT is missing. Every subscriber to these delegates elsewhere in the project has to be updated along with the other services, and I still need to find those call sites. A test should check two things. First, a successful RequestReplayData reply deserialises REPLAY_VIDEO and reports success. Second, a failed ReportCrackUser call reports 255 through a callback written against the shared result type.